Opening or previewing an attachment from the 单据附件 window (for example from 入库单's list) fails on machines with no D: drive. The client copies the file into a hard-coded d:\tempstr folder before showing it, so on a PC without that drive the fetch breaks. Preview should work on any machine, using a folder every machine has. The attachment test should also cover fetching the stored file back, not only uploading and listing it.

Today the Btn_Open handler in FrmEnclosure checks for d:\tempstr, creates it if it is missing, and passes that path to GetPathInFolder along with the current row's FilesName. Creating a directory on a drive that does not exist throws, so the download never happens. The only assumption wrong here is the drive letter, so I will keep the folder name tempstr and put it under Path.GetTempPath(). The user's temp folder always exists and is writable. The create-if-missing check stays, now applied to that path. I won't bring in a new settings value or per-file temp names, since the existing flow only needs a folder that is sure to exist.

The existing test AttachmentIsStoredAndListed uploads through 新增 and then reopens the window just to list the row. I will extend the second opening so that, after listing, it clicks Btn_Open_Click. After the download the handler tries to launch the file, and on a test machine there may be no program registered for .txt. That surfaces as a TargetInvocationException wrapping a Win32Exception, and the test should swallow only that case. Any other failure, such as the folder problem, still fails the test.

The test then reads the file from the temp folder's tempstr subfolder under the attachment's name and asserts that its content is "attachment". That pins both the new location and the fact that the right bytes came back from the service. The listing assertions and the cleanup of the service copy and the local file stay as they are. The fetched copy in temp is left behind, which is harmless.